Scores that could not reach the server stay queued on the device and are resent later. A game has no way to list them, so it cannot show players their pending, not-yet-uploaded results. The wanted outcome is that a leaderboard can be filled with these local scores.

Today the leaderboard service keeps unsent scores in m_LocalLeaderboard. It resends only the oldest one and lets the rest follow through ProcessResult as replies arrive, and SaveCache writes the queue to the cache. Nothing hands this list to callers. I will add GetLocalScores(Leaderboard, AsyncEventHandler) to the service. It clears leaderboard.Scores, copies the queue in while holding the same lock on m_LocalLeaderboard, and then calls the handler with a success result. Taking a copy under the lock means the resend path cannot change the list mid-copy, and the caller never holds a live reference to the queue. Raising the handler synchronously is enough, since no network call is involved.

The Leaderboard class needs a matching GetLocalScores method and a GetLocalScoresCompleted event that forward to the service. A test should check three things: Scores equals the queue and replaces any previous contents, an empty queue gives empty Scores, and a null handler does not throw.